The scripted pointer commands (click, press, release) can only aim at the exact centre of a part, and they ignore the part's real hit shape. A press on a non-rectangular image such as the diamond-shaped ad (ImageAd) always lands, even where a real tap would miss. I want these commands to take an optional pixel offset after the name, as in `press ImageAd 110 30`. A press outside the image's hit area should print "missed: <name>" and leave the button up. Names with spaces should work as they do for type/set. A release should still let go after its part has disappeared.

Right now `Input` looks up its argument with a single `GameObject.Find(name)` on the whole string. It puts the mouse at the part's centre: the transform position for a `RectTransform`, or the main camera's screen point of `Ui.Center(g)` otherwise. Then it presses and/or releases. There is no way to aim anywhere else. Nothing asks whether that spot is actually on the part's visible shape. If the lookup fails, it prints "unknown object" and returns, and that holds for a release as well. So a part destroyed between press and release leaves `Mouse0` held and the finger down.

The `type`/`set` case already solves half of this. It tries the longest leading run of words as an object name and treats the remaining words as the value. I'll lift that loop into a static helper that returns the object and hands back the trailing words. `type`/`set` then shrinks to a lookup plus the existing `Ui.Type`/`Ui.Set` call. `Input` reuses the same helper, so the trailing words become an offset: DX and DY in screen pixels, added to the centre point. When no offset is given, the split yields an empty first word. `Number(..., 0)` should probably turn that into zero, but I'll confirm it treats empty input as the default. The callers of `Input` also need to pass it the whole remainder of the command, not just a name. That still needs a look.

For the hit shape, I'll copy what Unity's UI raycaster does and ask the part's `Image` via `IsRaycastLocationValid` before taking the pointer. Any alpha-threshold or custom shape check on it then applies, instead of trying to rebuild the diamond geometry myself. I'm passing the camera of the object named "UI Camera" when one exists, and null otherwise. I expect null to be right for an overlay canvas. On a miss the command prints "missed: " plus the part's name and returns before setting the key. Parts without an `Image` are not checked.

Release is the special case. A release should never be refused for being off-shape, so the hit check is skipped for it. If the part can't be found, it still reports "unknown object", but it falls through to clear `Mouse0` and call `Finger(false)`. `PointerUp` is fired only when there is a part to fire it on. For click and press, a missing part still returns early, so `Ui.Click` never sees null. On an unknown release the pointer position is left wherever it was, which is fine for letting go.

A test should drive the menu's ImageAd. First it runs `press ImageAd 110 30` with console output captured, and asserts that "missed: ImageAd" was printed and that `Input.GetMouseButton(0)` is false. Then it runs a plain `press ImageAd` and asserts the button is held. That pins down the hit test, the offset parsing and the default centre together.